Tower, bullet and camera code throughout the game is full of explicit `(float)` casts on values that are already floats. This is especially true of the results of XnaUtility.cos and XnaUtility.sin, of Math.Min and Math.Max on float arguments, and of fields such as range. The casts add noise, make long vector expressions hard to read, and suggest a double-to-float narrowing that does not happen. The wanted outcome is the same behaviour with these redundant casts gone, so the arithmetic reads plainly.

In the radar tower code, the glow update wraps Math.Min(1.0f, radarLinesGlow + .005f) and Math.Max(0.9f, …) in `(float)`. Both operands are float, so the float overloads are chosen and the cast does nothing. The RadarEnemy position multiplies XnaUtility.cos/sin results by w inside `(float)` casts. The other call sites wrap these results in the same cast: cosOfAngle = (float)XnaUtility.cos(moveAngle). So the helpers probably return float, and the casts are leftovers. range is passed to rtb.init through `(float)`, which only makes sense if range were a wider type. Elsewhere, range is multiplied by cos inside a `(float)` cast before being added to a float center in a Vector2 constructor, so those sites do not settle its type. I should confirm its declaration and the init parameter type before dropping the cast.

The alternative is to leave the casts, or to add float-returning wrappers. But the helpers already appear to return float, so the cleaner fix is simply to remove what is redundant. The other changed files get the same cleanup. In the kill-cam code, `(int)(s & 3)` on an int s becomes just `(s & 3)`, and timeSinceShot / 1000f needs no cast to yield a float.

The main risk is a cast that is actually narrowing. If any expression is double, the compiler will reject the implicit conversion to a float field or a Vector2 argument, so the build itself checks this. Behaviour should be bit-identical. A test could confirm that the radar glow still moves between 0.9 and 1.0 and flips direction at the bounds, and that positions computed from cos/sin match the previous values.